The wave scripts for the wilderness levels are hard to read because the spawning helpers and counters have names that say nothing about what they do. In Wilderness_48 the coroutine that spawns fat giants is called Creat. Two unrelated coroutines share the name Main2: one respawns a ghoul and the other spawns cannibal flowers. The counters are called number and FatGiant. The same pattern recurs in the sibling levels. I want every helper and counter named for what it spawns or counts, so the level scripts can be read and compared without tracing each body. Gameplay behaviour must not change.

In Wilderness_48 the spawn routine fires skeletons and then yields on a helper called Creat. That helper loops twice, so from its call site it probably spawns the two fat giants. After that it places a ghoul. RemoveGhoul increments a field called number while it is below 4 and starts Main2 with a position and rotation, which waits 2 seconds and instantiates a ghoul. RemoveFatGiantA increments FatGiant while it is below 4. On the first call it also starts a parameterless Main2, which instantiates wildCannibals and waits a random 4–6 seconds. Two Main2 overloads doing unrelated things is the worst part. FatGiant is also a PascalCase field, which looks like a type or property. The code works; it just does not say what it does.

I am renaming by intent: Creat becomes CreatFatGiants, the ghoul overload becomes RespawnGhoul, and the flower one becomes CreatFlowers. The counters become ghoulAmount and fatGiantAmount. I am keeping the existing "Creat" spelling instead of fixing it to "Create". CreatMonsters, CreatFat and CreatSlimes on AttackSenceManager use it, and a mixed convention would be worse. The bounds (< 4), initial values (2), delays and the isCreatFlower flag stay exactly as they are. All the renamed members are private, so no outside callers break. The overrides RemoveGhoul and RemoveFatGiantA keep their names because the base Wilderness class defines them.

For consistency, the same names go into Wilderness_49, 50 and 51. CannibalFlower there becomes cannibalFlowerAmount. The private Creat in AttackSenceManager, which spawns monsters one at a time with a delay, becomes CreatOneByOne. A grep for Main2 and for bare Creat( should come back empty afterwards. No behaviour changes, so the check is a compile plus a play-through of levels 48–51. That run should confirm that ghouls still respawn only up to the cap, fat giants still stop at 4, and flowers still start only once.